Setting sun triggers fire at the wrong time. A trigger such as "Dusk|180|-5" is meant to fire when the sun falls to 5° below the horizon. Today it fires as soon as the sun drops to 5° above the horizon, well before dusk. Negative elevations in trigger strings should keep their sign, so setting triggers fire at or below the negative height the user gave. The help text and comments should describe it the same way.

Right now the parser splits each trigger string into name, azimuth and elevation. It sets isRising from el >= 0 and then replaces el with Math.Abs(el) before adding the Trigger. The setting check compares _device.elevation <= l.elevation against that stored value. So "-5" becomes a limit of 5, and the trigger fires while the sun is still 5° above the horizon. The sign only picks the direction and is then lost from the threshold. I could leave the stored value positive and negate it in the comparison. But storing the signed value is simpler: the existing <= test then reads correctly with no change. Rising triggers are unaffected, since their values are already zero or positive and Math.Abs did nothing to them.

The other trigger implementation, with SOLNOTECSunTrigger and downList, has the same Math.Abs problem and needs the same fix. Its help text "setting below 6°" should say -6°. Comments that talk about "magnitude" or use the 4.8/5.2 example should switch to signed values. I'm not sure anything else reads Trigger.elevation and expects a positive number; that still needs a check. One edge case is "-0". It parses as zero, so it counts as rising, as before. A test should pin down that "Dusk|180|-5" parses as setting with elevation -5, that it fires at -5.2 and not at -4.8, and that "morning|90|10" still fires at or above 10.